The ControlTramiteORFusion page in the calque module needs to build as a single class now that its missing entry, request-cycle and form code is being supplied. `AnyError` and `GX_FocusControl` must end up declared only once across the class's pieces, so the compiler does not reject the page for duplicate members.

This piece of the partial class (probably `controltramiteorfusion`, judging by the namespace and fields like `AV9ControlTramiteORId`) declares `AnyError` as a short and `GX_FocusControl` as a String among its private fields. The page is gaining a new piece that supplies the constructors, `webExecute`, event dispatch and form markup. That code works with the error flag and the focus control, so those two fields are probably declared there, or in another piece that changes with it. In C#, a field declared twice across parts of the same partial class does not compile. The fix is to drop the two declarations here and keep the other fields untouched.

I still need to check that exactly one remaining piece declares each field, with the same types. I also need to confirm that every use here still binds to that single declaration.

The real test is that the whole class compiles. After that, a request to the page should run through its normal cycle without errors.